The entity editors in TelleZo.Editors.Entitats branch on `_tipusentitat` with bare numbers 0, 1, 2 and 3 for clients, suppliers, sales agents and banks. Nothing in a `case 2:` says which entity type it handles, so readers depend on comments that appear in some places and not others. It is also easy to get the mapping wrong. The branches should name the entity type they serve, and every entity editor should use the same names, so the code reads clearly and future changes don't mix up the branches.

In this file the address-editing routine switches on `_tipusentitat` when `_editingDireccio` is not null. Each of the four branches opens `CrearDireccio` as a modal dialog owned by the main window, disables the main window, runs the flow against the matching gestor, and re-enables the window afterwards. The branches are keyed by literal 0, 1, 2 and 3. The only hints to their meaning are comments such as "applied to the _gestorProveidors manager". The other entity editors (loading, address grid, bank links, saving) repeat the same literals, so the mapping is spread across several files.

I want to label each case with the matching member of `FunctionsMimezo.TipusEntitat`: Client, Proveidor, Comercial, Banc. `_tipusentitat` is an int here and is passed to `CrearDireccio` as an int, so I'll cast the enum members in the case labels rather than change the field's type. Changing the type would touch every constructor and caller, which a readability fix doesn't justify. Case labels need compile-time constants, and a cast enum member is one, so the switch still compiles. The enum values probably already match 0 through 3 in that order, but I need to confirm that. If they don't, the behaviour changes quietly. I should also check that no two members share a value, which would cause a duplicate-case compile error.

The same substitution has to go into every editor in the namespace that switches on `_tipusentitat`, so none of them keeps the bare numbers. The branch bodies stay as they are. A test should pin each enum member's integer value and check that opening the address editor for each entity type still reaches its own gestor.